When the saved tip index is larger than the current tip list, for example after tips were removed, the loading screen throws on the way back to the main menu. The index should wrap into the list instead: a valid tip is shown, the next index is saved, and loading finishes normally.

TippManager reads "nTipp" from the "sval" save table and uses it directly as an index into tipps. The saved value is never range-checked, so a list that has shrunk since the save makes the lookup throw and interrupts the loading screen. The fix belongs in TippManager: reduce the loaded value modulo tipps.Length. I prefer wrapping over resetting to zero because the rotation then carries on from a sensible point. Clamping would pin players on the last tip. A negative saved value would still give a negative remainder in C#, so that case still needs a look and this change does not cover it.

The test goes in RunTests. It seeds a save with "nTipp" set to 4. It plays, pauses, and taps the main menu button to reach the loading screen, then polls frames until "tippLabel" exists. It checks that the label shows the text for Scene.tipps[1], which probably means the list holds three tips, and that the saved "nTipp" is 2. It also checks that the game still reaches PREPARING and that Host.exceptions is empty, so the loading screen is shown to recover and not just to avoid throwing.